Several short, cryptic local variable names in the product-library client make the save, import, count and reply-parsing paths hard to follow. Examples are a one- or two-letter holder for the load error message and an abbreviation for the sealed output text. Readers have to trace each one back to see what it holds. Please rename these locals so each says what it carries: the sealed text that gets written, the message returned by a document load, and the "lianHe" fallback value. Behaviour, messages and the file format must stay exactly the same. This is a readability cleanup only.

The code works, but several locals are named in a way that hides their purpose. The save path writes a temp file from a string called `sens`, which is the output of `TFFASealed.SealToText` over the serialized, filtered, normalized product list. The name suggests nothing about sealing. In three places the out parameter from `LoadDoc` is named `m` or `om`, and each is then concatenated into a user-facing message or added to `LastErrors`. In `ParseResult`, the nullable bool read from the "lianHe" key is called `lu`, which doesn't match the key at all.

I want names that state the role. `sealedText` describes what `SealToText` returns. `loadMsg` is used everywhere a `LoadDoc` message is captured, so the same concept has the same name across the save, import and count methods. `lianHe` mirrors the JSON key it is read from, so the fallback "no ok, use lianHe" reads directly. I'm not restructuring these one-line methods or pulling the serializer settings out. That would widen a rename into a behavioural review, and the request is readability only.

The main risk with renaming locals in C# is a name clash. A new local can't share a name with another local or parameter in an enclosing or overlapping scope. In the save method, `loadMsg` sits inside a block that also has the `msg` out parameter and the `old` variable. Before settling on it, I still need to check that nothing else in that method, or in the import and count methods, already declares `loadMsg`. I also need to check that no lambda in those methods uses that name. `sealedText` doesn't conflict with the C# `sealed` keyword because it is a different identifier. `lianHe` as a local is fine as long as no field with that name is relied on inside that method. The "lianHe" string literal itself stays untouched.

Everything observable has to stay identical. That covers the Chinese error strings such as "保存失败：当前文档读取失败 " and "保存失败：" with the load message appended. It also covers the -1 return when loading fails, the `LastErrors.Add` guarded by a non-empty message, the UTF-8 without BOM write, and the temp-file-then-move sequence. Only the identifiers change, so the compiled logic should be the same.

For verification, building the project is the main check, because any scope collision fails compilation. Existing behaviour tests should pass unchanged, if there are any. A useful one to pin down is that `ParseResult` copies "lianHe" into "ok" when "ok" is absent and leaves an explicit "ok" alone. Another is that the save and count paths still surface the load message text when `LoadDoc` returns null.